Tab controls remember which tab is active, but not when each tab last became active. Because of that, code cannot pick the most recently used tab, for example when choosing which tab to fall back to after one closes. Each tab should carry the time it was last made active.

At present the method that activates a tab works out whether the active tab actually changed, assigns ActiveTab, and then loops over m_tabs to update each tab's active state. Nothing on TabItem records when activation happened. So any ordering by recency, such as most-recently-used ordering or choosing a neighbour to activate, has nothing to go on. I'll add an ActiveTimestamp property to TabItem with a public getter and an internal setter, so only the gadget code can stamp it. The activation method sets it to DateTime.Now right after assigning ActiveTab.

The stamp happens even when the tab was already active, because it sits outside the `changed` check. Re-selecting a tab therefore still counts as a use, which is what recency ordering probably wants. Tabs that have never been activated keep DateTime's default value, so they sort as oldest. Consumers of the property still need a look. A test should check that activating a tab advances its timestamp and leaves the other tabs' timestamps unchanged.